The barcode configuration form's save, cancel (also reached by Escape) and close-label handlers just dispose the form, so it never goes through a normal close. I want every exit to close the form properly, letting its closing events run, while still releasing it as before.

Today the save handler copies the entries into P_SkipLabels, P_BarcodeType and P_BarcodeStructure, then calls Me.Dispose(). Button2 and lblClose do only Me.Dispose(). Disposing a form directly tears it down without a proper close. FormClosing and FormClosed probably never fire, and when the form is shown modally the caller's dialog return is reached by disposal rather than by a close. Any closing logic attached to this form, or added later, is silently skipped. The other barcode forms, including FrmBarCodeDesigner, FrmBarcodeRestore and FrmMainBarCode, have the same pattern and get the same treatment.

I'll call Me.Close() and then Me.Dispose() in all three handlers. Close alone would not free a form shown with ShowDialog, and callers probably rely on it being released, so I keep the Dispose. One edge case needs a look: whether any FormClosing handler on this form sets Cancel, because Dispose still follows right after. A test should show that the closing events fire on each of the three exits and that the P_ values are assigned only on save.